Entering values in the up-down control misbehaves, and the multiplier formatting and parsing in BraleBex are behind much of it. Text with no digit at all, such as "x" or "k", decodes as zero instead of being rejected. A value with a trailing zero before the prefix, like "4.70K", is not read as 4.7K. Formatting 4.7 with decimals can print 4.69 because of Single precision. Very small values that belong in picos are printed as fractions of nanos. Typing, parsing and display should agree, so that what the user types is read the way it reads.

DecodeMultiplos starts by comparing the length of CStr(Val(Valor)) with the length of Valor and treats equal lengths as a plain number. Val returns 0 for text with no leading number, so "x" or "k" gives "0", which has the same length, and the function returns 0 without flagging an error. I want a guard before Val: if Valor contains no digit, throw FormatException so the existing Catch sets BlnError. After that, the single-letter prefix branch tests whether Len(StrTmp) + 1 equals Len(Valor). Val drops trailing zeros, so "4.70K" leaves "4.7" and fails that test. For negative input, StrTmp becomes the text after the sign, so the test is always true. A more direct rule is this: if the character before the last one is a digit and the text has no comma, the last character is the prefix. I keep the three-character branch as it is.

In Multiplos, NumeroAbs is a Single. Int(NumeroAbs * K ...) truncates, so 4.6999998 times 100 becomes 469, and the output is 4.69. Making NumeroAbs a Double is not enough on its own, because the value has already been through Single. I round-trip it through CStr(CSng(...)) so the Double holds the decimal the Single displays. For the same reason the pico literal becomes a Double, 1.0E+12. The pico cutoff is NumeroOrden < -11, so orders -10 and -11 fall into the nano branch and come out as fractions like "0.1n". Moving the cutoff to < -9 gives them pico output.

The same edits belong in the twin BraleBex class in the other file, and RoundNumber in both BVMathFunctions copies needs the same string round-trip before Log10. The up-down control calls Multiplos from its Value setter. That rewrites Text on every keystroke that parses, which is probably why partial input like "4.7" gets reshaped while the user is still typing. So the setter should skip the rewrite while the text is being typed, and the clamped value should be shown on Enter or when the box loses focus. IncExp also looks wrong, since it rounds in the step direction before doubling. Its expected results should be checked separately.

Tests should type "30", "-5" and "4.7k" one character at a time and check that Text stays exactly as typed after each keystroke. Value should follow the input, with 4.7k clamped to 100, and Enter should then show "100". Decode tests should cover "x", "-", "k" and "4.70K". Format tests should cover 4.7 with decimals and a value of order -10.